The signal search filter and the comment display both read the signal name mode from SignalTreeOptions. The mode should come from the signal tree class, CSignalTreeEx, so that search matching and comment substitution follow the same setting the tree uses.

Right now the filter checks SignalTreeOptions.SignalNameMode to decide whether to match the search string against Signal.Name when the mode is not None. The comment-building code uses the same setting to put signal.Name in place of comment1 when the mode is Comment, or in place of comment2 when it is Comment2. Each substitution happens only if that comment is non-empty. I want both places to read CSignalTreeEx.SignalNameMode instead. That is probably where the tree now keeps its effective mode, and reading it here avoids two sources of truth drifting apart.

This is a simple swap of the source. The None, Comment and Comment2 branches and the empty-comment guards stay as they are. I still need to check that CSignalTreeEx exposes a static SignalNameMode of the same enum type. I should also look for other readers of SignalTreeOptions.SignalNameMode elsewhere. A test should set the mode on CSignalTreeEx and confirm two things. Name matching should turn on or off with None. Comment1 or comment2 should be replaced only when non-empty.